Every call that sends an image to the display leaks a GDI+ bitmap. This covers storing an image for a page and position, showing it directly, and showing it with a text message. The temporary Bitmap copy is never released. An application that updates the display often piles up unmanaged handles and memory, and it can eventually fail. Each call should release its temporary resources promptly, and what appears on the display should stay exactly as it is now.

Today StoreDisplay and both ShowDisplay overloads build a new Bitmap from the caller's Image so that any Image subclass can go through Tools.BitmapToRaw. That copy is passed inline and never disposed. Its GDI+ handle and pixel memory stay alive until the finalizer gets to them. Under frequent display updates that can exhaust GDI handles or cause out-of-memory errors. The caller's own image is not ours to dispose, so only the copy is the problem.

I'll wrap the copy in a using block and read the raw bytes inside it. The byte array is a separate managed buffer, which I'm assuming from its use after BitmapToRaw returns, so it stays valid after the copy is disposed. Width and height still come from the original image, and they match the copy, so the Dll calls receive the same arguments as before. I'll keep the copy step instead of casting to Bitmap, because that would break non-Bitmap Image subclasses. Other places that create a Bitmap from an image in the same way probably need the same treatment and are worth checking. A test should confirm that the raw data matches the old output, including for a non-Bitmap Image such as a Metafile if the helper supports one. It should also confirm that the caller's image is still usable after the call.